The data layer's scalar lookups each repeat the same block: open the shared connection if it is closed, run one stored procedure, turn any exception into a fixed fallback string, and close the connection. The cost centre lookup and the duplicate bill and challan checks all carry their own copy, so they can drift apart from the table and dataset readers that are being tidied the same way. I want these lookups to behave exactly as they do now, with the same results, fallbacks and connection handling, but without every function re-implementing the connection and error plumbing.

Today fnGetCostCentre_Master, fnIsDuplicateBillForMBP and fnIsDuplicateChallanNo share one body. Each checks conn.State. If it is Closed, it calls fnAttachConnection(DataBaseType.User, False) and opens it. It then runs SqlHelper.ExecuteScalar with CommandType.Text and an "Execute Usp_..." string plus named SqlParameters, and passes the result through Convert.ToString. Any exception is caught and replaced by a constant: "" for the cost centre, "Error.." for the two duplicate checks. A Finally block always closes conn, even when the connection was already open on entry.

The table and dataset readers are already being moved onto shared private helpers. fnGetProcedureTable now delegates to fnGetProcedureSet, and the day book and item master functions call those helpers directly. The scalar lookups are the one shape still left, so I route them through a matching helper, fnGetProcedureValue. It takes the query text, a fallback value and a ParamArray of SqlParameter. It owns the open-if-closed step, the ExecuteScalar call, the catch and the close in Finally. If the rest of the project does not already have it, it needs adding beside the other procedure helpers, and it should mirror their connection handling exactly.

The fallback has to be an argument. Unlike the table helpers, which all return Nothing on error, these callers do not agree on what failure looks like. The duplicate checks return "Error.." so callers can tell a failed check apart from "" meaning the number is free. The cost centre lookup returns "". A helper that swallowed errors into one value would lose that difference. Letting the exception escape would change behaviour for every caller of these functions, and I have not checked how those callers handle errors. I keep the helper returning Object and leave Convert.ToString at each call site. That way the helper can also serve a later lookup that wants a number, and each function keeps its String signature unchanged.

On edge cases, Convert.ToString of Nothing or DBNull yields "". So a procedure that returns no row, or a null, still reads as "" exactly as before. On the error path, Convert.ToString of the string fallback returns the fallback unchanged. The If(strACName, ""), If(strBillNo, "") and similar null guards stay on each parameter, so a field that was never set still goes to the database as an empty string and not as a missing value. The helper must close conn in Finally even when it was open on entry. Changing that would alter connection lifetime for anything that holds conn open across calls.

Other files probably contain more functions of this ExecuteScalar shape, and they can move onto the same helper later. Each one needs its own fallback read from its existing Catch branch so that nothing changes. The item master functions also assign strSql before the call. Those assignments are dropped there, so I should check that nothing reads strSql afterwards.

A test should pin three outcomes for each duplicate check: "" when the number is free, the procedure's message when it clashes, and "Error.." when the command fails, for example with a bad connection. The cost centre lookup should give the value, "" for a missing or null result, and "" on failure. After every call, including the failing ones, conn.State should be Closed. Unset string fields should still be sent as empty strings.